Connectors that type their own table columns (by tagging the rows they write with EXT_SetDataColumnTag) have no way to declare that on their table definition. Some connectors also look tables up under a "find in top-level or linked" name the table collection doesn't offer. Both are needed so those connectors compile and describe their tables correctly.

TableDefinition already has fluent setters such as SetSchemaless, which returns this, but nothing records that the connector handles column typing itself. I want a read-only IsTyped property with a private setter and a SetAsTyped method that sets it and returns this, so connectors can chain it like the other setters. Whatever builds or consumes the schema probably needs to read IsTyped and skip its own column typing. That still needs a look in the other files, along with a test that a definition reports IsTyped only after SetAsTyped is called.

On the collection class, Find already searches TablesAndLinkedTables, which holds every table, linked or not. So FindInTopLevelOrLinked can simply forward to Find rather than repeat the search. A test should confirm it finds both a top-level and a linked table, exactly as Find does.